Importing a school program file adds duplicate entries. The first import works, but bringing in the same file again, or a file whose entries are already in the school data, adds the parts and songs a second time. Each entry's date is moved to our school day when it is stored, but the "already present?" test still uses the date written in the file, so it rarely finds the stored copy. Cancelling the file picker should also do nothing, and picking a date with no program should not leave the form working on stale program data.

The import loops over the program nodes under NODO and the song nodes under NODO_Cant in XML_IMPORT. For each one, it looks in XML_Datos or XML_Datos_Cant for a match on ID and FECHA, or on FECHA alone for songs. Only when no match exists does it rewrite FECHA with NearWeekDay(…, dSchoolDay) and import the node. The stored data therefore holds school-day dates, while the lookup uses the file's raw date. A raw date that differs from the school day never matches what an earlier import stored, and the entry is appended again.

The fix is to do the date shift first, for every node, and then run the duplicate check against the shifted FECHA. I do this in both loops so programs and songs behave the same way. I considered a second lookup on the shifted date while keeping the current order. Shifting up front is simpler, and a shifted date is the only form that can exist in the stored data anyway. The nodes being changed belong to XML_IMPORT, which is only loaded to be copied from, so writing FECHA on every node, including skipped ones, should not matter. I'll still confirm nothing reads XML_IMPORT afterwards expecting the original dates. The date is parsed with CType to Date and compared as a culture-formatted string, as before. Lookups already depend on the current culture's short date format, and this change does not alter that.

Separately, the open-file code calls ShowDialog, ignores its result, and only tests whether FileName is non-empty. If the user cancels after an earlier pick, or if FileName is still set from before, the import probably goes ahead anyway. I'll require DialogResult.OK as well as a non-empty FileName, so Cancel really aborts.

LoadData assigns XML_Datos only after the early Exit Sub that runs when no CANTICO exists for the chosen date. A comment there admits that XML_Datos is then left as it was, and a later routine reassigns it with a comment blaming exactly that. I'll move the assignment up next to XML_Datos_Cant, so both references are fresh on every path. I'll also drop the outdated comments in LoadData and in the later routine. I'm keeping the later reassignment itself, because other code may rely on it after XML_SCHOOL changes. Removing it would need a check of its callers.

Edge cases to keep in mind. Two file entries with the same ID but raw dates that shift to the same school day now collapse into one, which is the intended behaviour. A song entry whose shifted date already holds a CANTICO is skipped, where before it was appended as a second CANTICO on that day. An unparseable FECHA now throws for every node, not only new ones, which still falls into whatever exception handling wraps the import.

Tests should cover four things. Importing the same file twice must leave the counts of NODO and NODO_Cant children unchanged after the second run. This needs a file whose dates are not already on dSchoolDay, since that is the case that used to duplicate. Cancelling the open dialog must leave the data untouched, even when a file was picked earlier. Selecting a date without CANTICO and then a date with one must list that date's program.